On first run, creating an unlock code and continuing into setup does not fit the current vault and session model: the app is not unlocked for the rest of first-run setup. After unlocking, people should land on the main screen with its Steps, Check and Settings strip rather than the old dashboard. First-run setup and the daily flow need to work end to end.

Right now PrepareAsync asks the vault HasCodeAsync to choose between setup mode and unlock mode, loading the stored hint in unlock mode. The create path calls SetCodeAsync with the code and hint, clears the deferred and setup flags, and opens the setup wizard. Nothing unlocks the session, so the wizard probably starts against a locked session. The vault calls are moving to CodeAlreadyExistsAsync and CreateInitialUnlockCodeAsync, which make the intent clearer. Before creating the code I unlock the session with 32 fresh random bytes from RandomNumberGenerator, so the session is open when the code is written and when the wizard and later pages need it. I still need to check how the vault uses the session key when it creates the first code.

The dashboard navigation now builds the new main page under the Pages namespace instead of DashboardPage. It keeps the route "main", because that page finds its own tab by looking up the Shell item with route "main". I am dropping the explicit FlowDirection on both ShellContent builders. I am also adding a ResetAppShell helper that puts a fresh AppShell on the first window; I still need to look at where it gets called. Tests should cover three things: after the first code is created, the session is unlocked and the code exists; a later launch goes to unlock mode with the stored hint shown; and the dashboard item keeps the "main" route.